The supervisor approval screen that appears when a user is refused a menu has been renamed across the project. This file still builds, checks for and names that screen by its old class name in every gated menu handler and in its comments, so these handlers no longer match the rest of the code. Every refused-menu path here should open the same renamed supervisor screen as the rest of the application. It should get the same user details and menu name, close and reset forms as before, and still open no more than one copy.

Each gated menu handler in this file follows the same pattern. It fills dsUP with the user's APOS_UserPermission rows for the menu and does nothing when there is no row. It reads only the first row. When Active is not "Y", it builds an ADMINSUPERLOGIN, passes uid, userlevel, passtext and menuname through ULCode, then calls closeAllActiveForm and KEYNONE. If Login.IsFormAlreadyOpen(typeof(ADMINSUPERLOGIN)) returns null, it sets Owner to this and calls Show. I count about a dozen copies of this block, and several carry comments that name the form.

The need comes from the rename. The supervisor form's class is now AdminLogin. Other partial parts of Login already build and check for AdminLogin in the same denied-access branch and still pass the same four values through ULCode. They also describe AdminLogin as the screen that checks EDPassword. As long as this file still refers to ADMINSUPERLOGIN, it is out of step with them. Depending on whether the old type is still around, that means either a build break or a second, different supervisor screen.

I'm doing a plain rename at every site, not keeping the old name alive through a thin subclass or alias. The typeof check is the reason. IsFormAlreadyOpen compares the open forms against one exact type. If some handlers created one type while others checked for another, a denied user could end up with two supervisor windows, or with a check that never matches. Renaming both the constructor and the typeof argument in the same block keeps them paired. I also thought about folding all these blocks into one helper, the way the report handlers route through OpenReportForm. That would change the structure of a dozen handlers at once, so I'm leaving the copies as they are and changing only the type name.

The edge cases come down to keeping behaviour fixed. The no-row case must still open nothing and offer no supervisor login. Only the first row must still be read. ULCode must still run before Show, so AdminLogin has its values when it opens. closeAllActiveForm and KEYNONE must still run on every denial, whether or not the supervisor form is already open. The branch taken when the form is already open stays as it is. I'm updating the comments that mention ADMINSUPERLOGIN as well, so they don't point readers to a type that no longer exists.

Outside this file, I still need to search the whole project for any remaining ADMINSUPERLOGIN references in code, designer files and the project file. I should also check whether the name appears only in text, for example in a doc comment on the report gate, and make sure AdminLogin really does expose ULCode with the same signature that delPassData4 expects. Any menu_name literals and permission rows are untouched by this.

A test should cover a user whose row has Active set to something other than "Y". It should check that exactly one AdminLogin opens, owned by the main form, with the user id, level, passtext and menu name passed in. A second denial while that form is open must not create another instance. A user with no row must see nothing open. A user with Active "Y" must still get the target form and never the supervisor screen.